The AMT helper library has reworked its launch-decision vocabulary. The result and error-code enums now use different member names, and one old error code no longer exists. The provider status enum has also moved into the config provider namespace. This window no longer builds against them. Please bring the AMT setup panel update and the background precondition checker in line with the new names. Each outcome must keep driving the same panel state and the same stop-or-retry decision as before. A user who opens the window should see no difference in how AMT setup is offered, disabled or hidden.

Today the window reacts to two values from AmtProvHelper.AmtGeneralHelper. The first is enumToLaunchAmtToolResult, with YesLaunch, YesLaunchAndCantChooseNotLaunch, YesOrNo and No. The second is enumToLaunchAmtToolErrorCode, with none, amtGeneralProvisionOk, amtAlreadyProvisioned, amtBelowB43, amtProvisionNotAllowed, amtInfoNoAvailable and noAmtDriver. These values are used in two places. The UI update switch shows, hides or disables MyAmtSetupUsage and MyAmtSetupButton. CheckAMTProvisionPreConditionsThreadProc decides whether m_bCheckAMTProvisionPreConditions stays true and whether the short interval doubles. The helper now exposes launch, inProvisioning, notSure and noLaunch as results, and ok, generalProvisionOk, provisionedByItd and B43BeforeUpgrade as error codes. amtProvisionNotAllowed is gone. The file stops compiling until every reference is renamed.

The mapping I will use is one-to-one by meaning. YesLaunch becomes launch, and the GetAmtVersion path stays under it. YesLaunchAndCantChooseNotLaunch becomes inProvisioning, which still disables the button and stops the checker thread. YesOrNo becomes notSure, and the "enabled button plus manageability description" branch now keys on generalProvisionOk. No becomes noLaunch. Inside it, amtAlreadyProvisioned becomes provisionedByItd and amtBelowB43 becomes B43BeforeUpgrade, and their visibility settings stay as they are. The thread's starting values change from none/YesLaunch to ok/launch. The first pass still runs at once, because timeout starts at 0.

I considered keeping the old names as aliases on the helper side, so this file would need no edits. That would leave two vocabularies for the same states. The new test code already imports the result and error enums under short aliases and speaks only the new names. I would rather have one set of names everywhere.

The dropped amtProvisionNotAllowed needs care. In the UI, under No, it was grouped with amtInfoNoAvailable as "leave the grid as it was". In the checker, under YesOrNo, it shared a branch with amtGeneralProvisionOk to stop checking. Since the helper can no longer return it, both labels simply go. The amtInfoNoAvailable no-op and the generalProvisionOk stop keep their meaning. I still need to look at the helper to confirm where that old state is reported now. If it now arrives as some other notSure code, it falls into the checker's default branch instead of stopping the checker. That would change polling behaviour, so it needs confirming rather than assuming.

ProviderStatus was a plain enum in MelsaVex.Provider.QueryProvider.SystemHealthWMI. It now lives in MelsaVex.Provider.ConfigProvider, and the new tests use members such as Success and CsApiBusy. This file imports both namespaces. I will add a using alias that binds ProviderStatus to the ConfigProvider type, so the name resolves to exactly one type whatever else those namespaces carry. Any remaining uses of the old uppercase member names in this file probably need renaming too, and I should grep for them.

Tests should pin down the helper's decision for representative device states. A provisioned device should yield the result and error code that the window treats as already provisioned. The checker should stop on noLaunch, inProvisioning and notSure with generalProvisionOk, and keep polling with a growing interval on notSure with amtInfoNoAvailable. The AMT tests share one simulated device, so they must run in a non-parallel collection.